In the left work picture box, moving the mouse does nothing, so drag interactions that depend on mouse movement never update while the pointer moves. I want mouse-move events there to drive the current interaction. Separately, JSON loading and saving should resolve to the shared JSON helper in the ClothingThemeEditor namespace.

LWorkPictureBox_MouseMove only contains a comment, so nothing reacts to movement in the left box. Probably the down and up handlers already hand events to m_treePicTbl, but move is never passed through, so a drag only has a start and an end. The fix is to forward the event to m_treePicTbl.Execute with the sender cast to PictureBox, the same way the other handlers do. I guard for null because a move can arrive before m_treePicTbl is set up. A test should confirm that moving before initialization does not throw, and that a drag updates continuously.

The JSON calls currently go through Helper.JsonHelper. I am pointing them at ClothingThemeEditor.JsonHelper, which is now public, and fully qualifying the name so it cannot be confused with the Helper namespace. The parse of ResDataNode and of ProjectData both need the change, and so does the matching stringify elsewhere. A round trip of save and then load should keep the project data intact.